The test that posts a consolidated agency invoice to the accounts ledger uses a single timesheet item with no VAT. Because of that, it cannot show whether a multi-line timesheet carrying VAT posts its VAT once, with the right gross. I want the test to cover two items that both carry VAT, and to check the gross posted to the sales ledger.

Right now the test builds one timesheet with a single "Day rate" item of 5 at 200. It creates a consolidated agency invoice from it and asserts that the INV row in sl_transactions has an st_gross of 1040, which is the 1000 plus the agency's admin fee of 40. No VAT is involved, and only one line is posted. A bug where VAT is summed per line and then added again, or is dropped, or is counted per item, would pass unnoticed. I'll add a second item, "Overtime", 2 at 50, inside the same TimesheetDetailForm block, which needs braces now. The timesheet window sets no VAT, so I'll write it straight into timesheetitem with an UPDATE that sets vat to cost / 5, which is 20 % on both rows.

Doing it in SQL rather than through the form keeps the test independent of UI behaviour that doesn't exist. Net is 1000 + 100 = 1100, VAT is 220, and the fee is 40, which gives 1360. Adding VAT twice would give 1580, and leaving it out would give 1140, so 1360 pins down "VAT once". The fee is kept in the expected figure as before, since this test does not apply VAT to the fee. I'll update the comment to spell out that arithmetic. Nothing else needs to change.